Forms set their cancel button and map/TS icon with a scattered set of enum values that overlap in meaning: Back, Return and PrevPage for going back, and None, Off and Hide for no icon. Every form should use one consistent naming so the UI parts behave predictably and are easier to maintain.

BackSightCheckForm's designer code sets ButtonCancelType to Return and MapTsIcon to MapTsType.TS. Across the app, forms pick among several cancel values that all mean "go back": Back, Return and PrevPage. For "no icon" they pick among None, Off and Hide. The UI parts enums are being reduced to a single clear member per meaning. On the cancel side that is Prev, with OK-side Next. On the icon side it is TsOnly, MapOnly and Nothing. So each form has to move to the surviving names or it will no longer compile. I rename rather than keep aliases because aliases would preserve the ambiguity the cleanup is meant to remove.

In this form, Return becomes Prev and TS becomes TsOnly. ButtonOKType.OK and the rest of the setup stay as they are. The same mapping has to be applied everywhere else. That includes places that set these values at runtime, such as a conditional MapTsIcon choice or a change made when entering edit mode, and not only the designer code. The merged enum members probably need a check that they render the same label and icon the old ones did. A test should confirm that this form shows a previous-style cancel button and the TS-only icon.